The Android recorded-video class no longer builds against the current engine and base video class. The base class's constructor takes different arguments now and WriteFile is no longer overridable. The engine's own exception type and WindowRect are no longer available. The Android recorder needs to compile and keep working as it did, with its frames, size and preview behaviour handed to the base class correctly.

Right now AndroidRecordedVideo calls its base constructor with (null, duration, null). It overrides WriteFile. It sets Renderer.Viewport to a WindowRect, and when GeneratePreview is called during a write it throws Lime.Exception. The base class's constructor now seems to take duration, frames, path and size, so I'll pass (duration, frames, null, size). The null path probably stays as it was, since the file is only produced by WriteFile. WriteFile is not virtual on the base class, so I'll drop the override and make it a plain method. That means a caller holding the base type won't reach the Android version. Call sites may need a look. GeneratePreview and UpdatePreview are becoming virtual in the base, and path and preview become protected, so the Android overrides of the preview methods should still bind.

The mechanical parts are small. The viewport becomes a Viewport with the same values (0, 150, videoWidth, videoHeight), so the bottom 150-pixel strip stays as it is. The exception switches to System.Exception with the same message. DummyRecordedVideo gets the same constructor and WriteFile treatment. A test should check that the constructor sends the right size and frames to the base class, and that GeneratePreview still throws while writingFile is true.